A single edit that resizes one body and renames another does not reach the browser as one update. A write of body identity can push an earlier delta that lacks the rename, so clients briefly see a partial state. Each edit should arrive as one complete delta.

The live-sync test works around this today. After `app.Edit` resizes `bodies[1]` and renames `bodies[0]` to "Plate", it does not take the first delta that carries geometry. It waits for one whose `bodies.updated` includes a body named "Plate", and a comment admits that a delta caused by the identity write may come first without the rename. So the sync side probably runs on the identity write as a separate trigger and broadcasts before the rename is folded in. I mean to fix that in the sync code, so the identity write is coalesced into the same pass as the edit and one edit yields one delta, rather than keep tolerating the extra update.

Once that holds, the test should drop its workaround and take the first delta with geometry after `seen`. That first delta must then show both changes: a single geometry entry keyed to "Finger", and an updated body named "Plate" that keeps the "Base" key because its fingerprint is unchanged. If an early partial delta still slips out, these assertions fail, which is exactly what the test should catch. I still need to check the other scenarios in the file for similar filters on their deltas.